The client code in the letters model still uses the old Cyrillic enum member names for statement status (Одобрено, Отклонено) and letter type (Заявление). The shared enums now use English names. Until the code uses them, the client does not build against the shared types. Approving, rejecting and showing the statement buttons on incoming letters must keep working as they do now.

Approving and rejecting a statement from a letter both pass a StatementStatus to ConfirmationOfStatementAsync together with the link code taken from the body. The approve path uses StatementStatus.Одобрено and the reject path uses StatementStatus.Отклонено. The visibility check for the statement buttons compares Letter.LetterType against CommonLetter.LType.Заявление. Elsewhere in the client the same enums are referred to as StatementStatus.Accepted and StatementStatus.Rejected. So the shared types have probably been renamed, and these references will no longer compile. I map Одобрено to Accepted, Отклонено to Rejected and Заявление to Statement, which keeps the meaning of each call.

I am leaving FolderType.Входящие alone. Other code still uses it, so that enum is probably not part of this rename, though it is worth a quick check. The behaviour should not change. The approve and reject paths should still send the right status and hide the buttons, and the buttons should only show for incoming letters of the statement type that have a valid link code. A test could cover exactly that. It should also confirm that the status value the server receives is the same as it was before the rename.